String fields in our exchange records (document numbers, codes, names, comments, currency and analytic codes) still keep some surrounding whitespace after import. Those padded values then miss lookups or break length limits even though the data is correct. Every string field that the exchange validates should be cleaned the same, stronger way, so imported values match reference data no matter how the source file padded them.

Every string property on the exchange classes carries a StringValidator with a maximum length, a required flag and TrimMode.Both. Examples are DocumentNumber at 13, CurrencyCode at 3, the analytic group codes at 12, ISN at 38 and Description at 4000. Judging by the name, Both probably trims leading and trailing whitespace only. That looks like the gap: whatever the files still carry survives it. TrimMode.All is probably the broader cleanup. I still need to check what the validator actually does for All before relying on it: which characters it strips, and whether it also touches the inside of the string.

I would rather not redefine Both, because other callers may depend on its current meaning. Per-property cleanup in setters or import code would scatter the same logic around. The fix is to switch every exchange StringValidator from Both to All, keeping the lengths and required flags exactly as they are. That has to cover all the exchange DTOs together, not just this record, so import behaviour stays uniform. Other StringValidator usages outside these classes still need a look.

Tests should cover three things. A padded value within the limit should be accepted and stored in its trimmed form. A value that fits only after trimming should pass the length check. A required field such as Code or DocumentNumber that contains nothing but whitespace should still fail validation.